The sign-in test in the services suite still boots the lobby scene and checks that its leaderboard and achievement buttons follow sign-in. Lobby coverage is being dropped from the test harness, so this test should cover only the game master's sign-in and logout behaviour.

Right now, after checking that the game master's logout button is disabled, that STATE_LOG_OUT is saved as 1 and that Host.Exceptions is empty, the test goes on. It deletes STATE_LOG_OUT and boots "S0_Lobby" for 3 seconds. It then finds the N5Lobby, asserts that buttonLeaderboard and buttonAchievement are interactable, and expects "achievements UI" in the output of clicking ON_CLICK_ACHIEVEMENT. That ties a services test to how the lobby scene is built. The harness's Lobby builder is being reduced to a bare Add<N5Lobby>, with no canvasSetting, canvasLanguage or canvasPromotion, and the lobby boot test is going away as well. So this tail would probably depend on wiring the harness no longer provides.

I could restore the canvases in the scene builder to keep the tail. But the slimming of lobby setup is deliberate across files, so I am removing the lobby section and leaving the game master assertions as they are. Afterwards I will check whether Boot, Said or FindObjectOfType are still used in this file, so no dead usings are left behind. The test should still pin down the disabled logout button, the saved STATE_LOG_OUT flag and an empty exception list.